When a user picks a large photo in the image-upload step and removes it before its copy onto the device has finished, the photo comes back the next time the step is opened, for example after a restart. A removed photo should stay removed even when the removal happens mid-copy. The current behaviour is confusing and risks uploading a photo the user explicitly discarded. The test for this step should cover the case.

Today DeleteImage takes the image out of _selectedImages and runs "update media_files set deleted = 1 where ID = ?" against the database, using image?.ID ?? 0. While a large copy is still running, setFileStatus keeps writing the row from the MediaFile object by calling Insert when m.ID is 0, otherwise Update. The in-memory object never learns that it was deleted. So the next status write after the delete probably puts the row back with deleted cleared. If the row hasn't been inserted yet, the delete may hit ID 0 and change nothing. The fix is to set image.Deleted = true on the record itself, so every later write from the copy carries the flag. I also lock on the MediaFile in both places, so the flag-and-update pair and the status-and-write pair cannot interleave. Just running the SQL update again wouldn't help, because the object would still overwrite it. Whether an object whose ID is still 0 at delete time gets inserted with Deleted set afterwards still needs a check.

For the test, I point SELSATOR_GALLERY at a temp folder holding a 60 MB zero-filled large.png. Then, on the main thread, I select images, find the large one, and delete it straight away. I wait for one selected image and not busy, then clean up the environment variable, the folder and the copied file. After a restart, the kept-photo check asserts exactly one image, taken as a list with Assert.Single, so a resurrected large photo fails clearly instead of the wait just timing out.